When an EAN or SKU is already taken by another offer, the error names that offer in its own ad-hoc format, which no longer fits the reworked offer entity. The message should identify the conflicting offer by its standard unique identifier, so users can find it.

When creating an offer, the manager checks the EAN and the reference against existing offers for the account. When updating, it checks the EAN only against offers with a different Id. On a conflict it returns a null offer with a message built from GetExistingOfferText. The offer entity is being reworked: ProductAttributeCombinationId becomes a non-nullable CombinationId, and the price and stock fields are renamed to LastPrice, LastRetailPrice and LastStock. That helper probably depends on the old shape. I would rather not patch it separately, because that would keep a second way of describing an offer.

I will use the shared ComposeUniqueId in all three messages, so conflicts name an offer the same way it is probably keyed elsewhere. The conditions and the rest of the message text stay the same. I still need to check whether GetExistingOfferText has other callers before removing it. Tests should cover a duplicate EAN on create, a duplicate SKU on create, and a duplicate EAN on update with another offer. Each should assert that the message contains the conflicting offer's composed identifier. A test should also check that updating an offer with its own EAN does not report a conflict.